The local save helper's parameter names are misleading or misspelled. The object-saving method calls its argument `jsonData`, but callers pass a plain object, not JSON. Every load method names its fallback `defult`. These names show up in IntelliSense and in any call that uses named arguments, so they confuse anyone reading or calling the API. Nearby code has a similar problem: the login-day logic stores the registration date in a variable named as if it held the last login date. The names should say what the values really are, and behavior must not change.

SaveDataLocal is a thin static wrapper over PlayerPrefs. SaveData_object takes a key and an object. It deletes the key when the object is null. Otherwise it serializes the object with JsonUtility.ToJson, stores the string, and calls PlayerPrefs.Save. Its parameter is named `jsonData`, which suggests the caller hands over JSON, when the method produces the JSON itself. The typed loaders for bool, long, int, float, double and string all check HasKey and either read the stored value or return a fallback parameter spelled `defult`. The code is correct. The names are the problem: one misstates what goes in, and the other is a typo that spreads into every signature and tooltip.

I'll rename `jsonData` to `data` and every `defult` to `defaultValue`, updating each use inside the method bodies, including the GetString call in LoadData_string that passes the fallback through. I'm leaving the method names such as LoadData_bool and SaveData_object alone. Renaming those would touch every caller across the project for a small gain in clarity, while parameter renames stay mostly local. The default values in the signatures stay as they are: 0 for the numeric loaders and the empty string for LoadData_string. LoadData_bool keeps its required fallback.

The main way a parameter rename can break callers in C# is named arguments. Any call written as `defult: something` or `jsonData: something` would stop compiling. So I need to search the project for those names at call sites and update them. A compile error will catch any I miss. Positional calls are unaffected. Reflection-based code is unlikely here, but the search will show it if it exists.

While in GameManager.InitLoginDayIndex, I'll also rename `lastDateString` to `registDateString`. It is read from the "OfficeSmater_registDate" key and parsed into `registDate` to compute DayIndex, so the old name implied a last-login date that the code never uses. The PlayerPrefs key string must stay exactly as it is, spelling included, or existing players' saved registration dates would be lost. Since nothing behaves differently, a test should pin down that behavior still matches. Each loader should return the supplied fallback when the key is absent and the stored value when it is present. Saving null should delete the key. DayIndex should still come out as 0 when the registration date is empty, and as the day difference when it is set.